When a gacha draw is bought, the payment item info built for both the Torvatra and the Mobage platform must carry gacha item type 3. It should no longer depend on each platform API class's own item-type enum, so purchases keep being tagged correctly.

Right now `GachaView` fills `paymentItemInfo.itemTypeId` by casting `TorvatraApi.ITEM_TYPE.GACHA` in the Torvatra branch and `MobageApi.ITEM_TYPE.GACHA` in the Mobage branch. The rest of the item info comes from `gachaInfo`: `itemId` is `gacha_id`, and `itemName` gets an `exec_count + "連"` prefix when `exec_count != "1"`. Those API classes are being reworked elsewhere, so this view should not reach into their nested enums any more. I could introduce a shared enum instead. But the value only matters in these two spots, and it has to be exactly what the platforms expect for a gacha, which is 3. So I set the literal 3 in both branches.

The main risk is a mismatch. If either enum's `GACHA` member was not 3, this quietly changes what gets sent, so I still need to check that. I also need to search for any other users of the `ITEM_TYPE` enums that would break. A test should confirm that both payment item builders produce `itemTypeId` 3, with `itemId` and the single-draw versus multi-draw name logic unchanged.